Several model classes declare properties with types that do not match the data they carry. A payment's invoices and credit category are plain strings. A product's income account, expense account and category are strings rather than key/value pairs. A payment invoice has no payment distribution id. A trust account reference on a matter-level model is typed as a Guid even though account ids are integers. Callers end up parsing, or the data fails to bind. The models should expose their real shapes.

Today the payment model stores `Invoices` as a string, even though a `PaymentInvoice` class sits right beside it in the same file. It also types `PaymentCreditTypeCategory` as a string, even though a `PaymentTypeCategories` type exists for it. `ProductModel` keeps `IncomeAccount`, `ExpenseAccount` and `Category` as strings, although elsewhere accounts and categories are passed as `CBKeyValuePair`. The class with `IsRetainer` and `MatterId` declares `TrustAccountId` as Guid. Other account ids, such as `ConvenienceFeeAccountId` and `AccountId`, are ints, so I am changing it to int. `PaymentInvoice` also needs a `PaymentDistributionId`, as the vendor model with `BillNumber` and `AmountBalance` already has. Otherwise an invoice cannot be tied back to the distribution that paid it.

I could keep the strings and add parsing helpers. That would only move the mismatch into every caller, so I would rather the serializer bind the right types directly. These are breaking type changes, so every caller that reads or writes these properties needs a look: string concatenation, JSON-in-a-string parsing, and Guid comparisons on `TrustAccountId` all have to go. The same cleanup is happening in the other model files, so I am keeping the conventions consistent. Lists use `List<T>`, and lookups use `CBKeyValuePair`. Tests should round-trip a payment with several invoices through serialization and check that `PaymentDistributionId` survives. They should also confirm a product's account pairs deserialize into key and value, and that an integer trust account id binds correctly.